Starting a new run does not clear the middle vulture's unlocked state. Once it is unlocked, the next run begins with it already unlocked. It should behave like the other per-run values, such as coins collected and invincibility, and start locked every run.

ResetGlobals is the one place a new run returns shared state to its defaults. It puts the game state back to prestart, zeroes the scroll speed and coins collected, and restores minspeed to 16 and the invincible timer to 5. It clears snowing and invincible. It deliberately leaves lasting progress alone: distanceranbest and character2unlocked survive the call. The middle vulture unlock probably ends up on the lasting side only because nothing clears it, not by choice. I'll reset it inside ResetGlobals next to the other per-run flags, not in some scene's start-up code. That keeps every per-run reset in one place, so a path that skips that scene can't leave it set.

The test should set the flag to true before the reset, next to the lasting values, and check that it comes back false. The same test should show that the best distance and the character unlock are unaffected.